The text-properties setter in the properties panel copies its incoming value into a local named tProps. It then reads every field from that alias: font name, size, weight and style, decorations, alignment, baseline, line height, and the background and foreground brushes. The extra variable adds noise and gives the code nothing. I want the setter to read directly from the incoming value so it is easier to scan. Its behaviour must stay exactly the same, in step with similar cleanups of redundant casts and temporaries in nearby property code.

In the setter, tProps is assigned from value and never reassigned. Every later read goes through it. It pushes FontName and FontSize into their controls and fills the weight and style controls from GetFontWeight() and GetFontStyle(). It copies TextDecorations, TextAlignment, BaselineAlignment and LineHeight. Last, it checks whether Background and Foreground are non-null ExSolidColorBrush instances. If one is, it casts that brush's Color to ExARGBColor and converts it to a Color. If not, it sets the colour control to null. Because tProps is only an alias of value, replacing each use with value keeps the meaning identical. This is the same kind of tidying as dropping the redundant IShape cast and folding the temporaries into the UpdateShapePropertiesAction constructor call elsewhere.

I keep everything else as it is. That covers the assignment order, the null-plus-type checks, the comment about the ARGB cast assumption, and the null fallback for each colour control. I could merge the null check into the `is` test, since `is` already rejects null, or switch to pattern matching to avoid the second `as` cast. I hold back on both so that this stays a pure rename with no room for a subtle difference. If value itself is null, the old code failed on the first tProps.FontName access. The new code fails on value.FontName in the same place, so the null behaviour does not change.

No callers or other files need to change. A test should assign a TextProperties with solid-colour background and foreground, then check that every control gets the matching value and the expected ARGB colours. A second case should use a non-solid or null brush and check that the colour controls are cleared to null.